The sparring session type for attack drills is now called "offence" across the game, matching the Offence/Defence wording used for categories elsewhere. This controller still refers to the old attack name, so it no longer builds. Offence drills must still always start with the left fighter attacking and never swap roles.

The controller treats offence and defence drills as fixed-role sessions. FlipCoin skips the coin toss for them: an attack session calls LeftAttack, and defence takes the other branch. FlipTurns never swaps attacker and defender for either type. All other session types fall through to the base class. Both methods compare m_Session.Type against SparringType.Attack. Now that the enum member is named Offence, those comparisons fail to compile. The fix is to compare against Offence in all three places and leave the logic as it is.

I could keep Attack as an alias in the enum. That would leave two names for one value, which is the kind of split the rename is meant to end, so I'd rather update the callers. Anything that saves or parses the session type by name, such as JSON training data, probably needs a look so that "Attack" strings don't stop resolving.

A test should pin down three things. An offence session always starts with LeftAttack and never flips turns. A defence session also never flips turns. Any other type still uses the base coin flip and turn swapping.